Successful order actions taken from Gorgias are logged at the same level as general informational entries, so they cannot be told apart as successes in the plugin log. Completed actions should be recorded as successes, matching how successful connection tests are now logged.

In GorgiasOrderActionService, after an order action runs, the code adds an order note and calls _gorgiasLogService.LogAsync. The level is Information when `success` is true and Warning otherwise. The logging is being reworked around a Success level. GetMinimumLevel in the new GorgiasLogService returns Success as the floor for the full log mode, Warning for WarningsAndErrors and Error for ErrorsOnly. The connection-test path in GorgiasService now logs its success at Success. Order actions should follow the same rule, so the success branch switches to Success and the failure branch stays Warning.

This is only a change to the success branch of the ternary. The message, the details (requestDetails plus any error on a new line), and the customer, order and agent arguments stay the same. I still need to check whether Information survives in the enum, and where it sits relative to Success in the ordering, because LogAsync filters on `logLevel < minimum`. A test should confirm that a successful action is stored with Success. It should also confirm that under WarningsAndErrors the entry is not written at all, while a failed action is still written as Warning.